The derivative problem pages set up their function lists by first creating an empty ArrayList and then overwriting it with the result of a GenerateProblems call. The empty list is thrown away every time. The setup should read as a single initialization, with no wasted allocations and the same behavior.

In this handler I create a GenerateProblems instance GP1. Each of fxlist1, dfxlist1, Func1 and DFunc1 is declared as a new ArrayList and then reassigned from GenFunc, DGenFunc, GenFunc1 and DGenFunc1. The first ArrayList is never read, so it is pure noise: it doubles the line count and suggests the list is built locally, which it isn't. The same pattern repeats across the other problem pages, and I'm tidying those in the same sweep.

The fix is to initialize each variable directly from its call. The calls stay in the same order and the types stay the same, so any side effects in the generator, such as random state, happen in the same sequence. I'm leaving out var and any change to the generic type to keep the edit minimal. No caller can tell the difference. A regression check only needs to confirm that the generated questions and answers still pair up by index.